The project name on the project-information properties page is read from and written to the project's global property block. That is a second copy of the name, separate from the name the project itself carries. Renaming on that page does not rename the project, and the two names can drift apart. The page should show and edit the project's actual name, so there is only one name.

Right now the project-information view model's Load copies ProjectInformations.ProjectName into ProjectName. Apply writes _projectName back into that same field. So the page only round-trips a duplicate stored in GlobalProperties. I am dropping ProjectName from ProjectInformations, so the page needs another source. I'll give the view model a settable Project property of type ProjectDescriptor. Load then reads Project.Name, and Apply writes Project.Name. Description and Version keep flowing through GlobalProperties as before. I could have changed Load's signature to pass the project in. But Load is an override shared by every page, and only this page needs the project, so a property on this one view model keeps the other pages untouched.

If Project is null, Load sets ProjectName to null and Apply skips the rename instead of throwing. The owning controller's Load has to assign CurrentProject before it iterates the pages. Any other code that still reads ProjectInformations.ProjectName, such as serialization or other consumers, probably needs a look. A test should check that Apply renames the descriptor, and that a null Project leaves the name null and does not throw.